The connection and data-row wrapper types cannot be iterated yet. ConnectionEnumerater and DataRowEnumerator declare a cursor and a Reset, but have no way to advance, read the current item or be disposed. DataRowCollection holds a source table and a row array, but nothing fills them and nothing hands out an enumerator. As a result, callers cannot run For Each over connections or over the rows of a DataTable through these types. The wanted result is that both work with ordinary For Each loops, typed and untyped, yielding items in their natural order.

Right now ConnectionEnumerater has only an `index`, a `disposedValue` flag and a Reset. DataRowEnumerator has the same, plus a doc comment saying Reset puts the index back at -1, before the first row. DataRowCollection declares `sourceTable` and `rows` but has no constructor and no GetEnumerator. These classes are meant to be the generic enumerator and enumerable for Connection and for our DataRow wrapper. They are missing the members those interfaces require, so they probably don't even build as they stand, and they certainly can't be used in a loop.

I'll finish them in the same style as the other hand-written enumerators in the project, such as RowEnumerater, SheetEnumerator and the ribbon ones. Each gets a Friend constructor that stores its source and calls Reset. MoveNext increments the index and compares it against the count. A typed Current is paired with a private `Current1` that serves the non-generic interface, and Dispose just sets the flag. ConnectionEnumerater needs a field for the `List(Of Connection)` it walks. I could have handed back the list's own enumerator, but these classes already own a cursor and a Reset contract, so I'll complete them instead.

DataRowCollection will take a System.Data.DataTable, keep it in `sourceTable`, and take a snapshot of its rows with `Select()` into `rows`. That matches the array type of the field. Its GetEnumerator creates a DataRowEnumerator over that array, and the non-generic GetEnumerator forwards to it. DataRowEnumerator's Current wraps each System.Data.DataRow in a new DataRow on every read. One consequence follows. Rows added to the table after the collection is built won't appear. The connection enumerator, by contrast, reads the live list.

Reading Current before the first MoveNext, or after MoveNext has returned False, indexes out of range and will throw. Dispose only records the flag. Tests should cover the following:
- An empty list or table gives False on the first MoveNext.
- Iteration yields every item in order, with the right count.
- Reset followed by MoveNext starts again from the first item.
- For Each works both through the generic interface and through the plain IEnumerable.
- Each DataRow yielded wraps the matching source row.